The payment page crashes in a few common situations. If the user types in the card number field before the saved cards have finished loading, the app throws a NullReferenceException. Entering a five-character expiration that is not in "MM/YY" form, such as "12345" or "1a/2b", also crashes the page. A failure while submitting a payment is swallowed silently, so the user gets no feedback at all. The page should instead ignore saved-card handling until the list exists, report a badly shaped expiration as invalid, and tell the user when a payment could not be completed.

The saved-card list `_paymentCardList` is first assigned after awaiting `GetCustomerCardDetails`. Two places assume it is already there: the card-number handler that clears any saved-card selection so `ButtonPay_Clicked` does not use a stale card, and the branch that runs when `length > 0`. Both call `Where` on the field directly, so any event that fires before the load finishes dereferences null. If the list is null, nothing can be selected yet, so there is nothing to clear. A null-conditional call on `_paymentCardList` skips the clearing and still lets `_selectedCardDetailsModel = null` run. That is the right behaviour, and it is simpler than initialising the field to an empty list, which could hide the "not loaded yet" state from other code.

The expiration handler only checks that the trimmed text is five characters long. It then splits on "/" and reads `str[1]`, which throws an index error when there is no slash. `Int32.Parse` on the year part throws FormatException for anything non-numeric, and the month text is stored with no check at all. I want one guard before anything is assigned. It requires exactly two parts and parses both with `TryParse`, using `NumberStyles.None` and the invariant culture so signs, spaces inside the digits and culture-specific forms are rejected. On failure it shows the existing "Invalid Expiration." alert, puts focus back on `txtExpiration` and returns early. After the guard, `_month` takes the trimmed first part, and `ToFourDigitYear` receives the parsed year instead of parsing again. The month value is parsed only to validate the input. The existing month-range check further down still runs on `_month`, as before. That check focuses the field but does not return, so the year check can still move focus on to CVV. I am leaving that flow alone here.

In the payment submission, the catch block stores `ex.Message` and does nothing else, so a failed payment looks like a hang or a no-op. Awaiting a `DisplayAlert` with a generic retry message keeps the internal message away from the user and still gives feedback. The catch is inside an async path, so awaiting there is fine.

Tests should cover these cases. Card-number events fired before the card list is loaded must not throw. Expiration inputs like "12345", "1a/2b" and "12/ab" must each give the invalid alert and leave `_month` and `_year` unchanged. A valid "MM/YY" must still produce the four-digit year. A thrown exception during payment must show the warning alert.